Pattern searches crash with an index-out-of-range exception when a candidate match sits near the end of a row and the searched slice is shorter than the pattern. Such a near-edge window should simply fail to match, so the search can go on.

Two places in the pattern search index a sliced buffer using a length taken from elsewhere. In the pattern-element branch, the loop runs over frontColorBufferMine.Count but reads and writes frontColorBuffer and rearColorBuffer. Those are slices of the searched row, and they can be shorter when the window runs past the row's end. In the selection check, the loop runs to testLength over selectionRowBuffer. That buffer comes from Skip(xPos).Take(testLength), and Take yields fewer items near the edge. In both cases the code throws before it reaches the comparison that would have rejected the window.

I'm keeping each loop and its bounds, and adding guards. The wildcard loop stops at the shortest of the three lengths. After that, SequenceEqual fails on its own, because the lengths differ. The selection loop treats any index past the end as not selected and returns false. I'm not padding the slices, since padding could let the wildcard create false matches. Tests should cover a pattern placed at the right edge, with and without wildcard keys, and a selection window that runs past the row. Each should return no match rather than throw.